The per-workbook Excel event handler has its event handler methods, but nothing attaches them to a workbook or detaches them later. It is needed so that a book controller gets deactivate, selection-change, cell-change, right-click and double-click events for its workbook. Those subscriptions must also be released cleanly when the book goes away, so stale callbacks don't keep firing.

The class already holds m_Bookcontroller and _wb fields and has the handler methods deactivate, sheetSelectionChange, sheetChange, sheetBeforeRightClick and sheetBeforeDoubleClick. Nothing in the class takes a controller and a workbook and subscribes those methods to the workbook's events, so the handlers never run. The application-level FMExcelEventHandler is getting a constructor that registers its handlers, which its Dispose unregisters. I'll give this class the same shape: a constructor that takes the BookController and the Workbook, stores both and adds the five handlers, and a Dispose that removes exactly those five and nulls the controller.

I subscribe directly on _wb rather than going through the shared ExcelEventHandler singleton. That singleton appears to serve application-wide events, while these are events of one workbook. Dispose must remove the same method groups it added, so that no subscription leaks on the COM object. I keep _wb alive so that unsubscription can happen. I still need to check that the handler signatures match the Workbook event delegates, and that callers construct the handler per book and call Dispose when the book closes. A test should check that a sheet change reaches the controller while subscribed, and that after Dispose no handler fires.